The random helper is biased. The last seed slot can never be picked, both when the seed table is shuffled and when a value is drawn. `limitInteger(from, end)` returns `from` and `end` only about half as often as the integers between them. Games that rely on it for fair drops or choices get skewed results. Every integer in the requested range should be equally likely.

Unity's integer `Random.Range(min, max)` excludes `max`. So `Random.Range(0, m_nSeedMax - 1)` only ever yields indices up to `m_nSeedMax - 2`. That happens in the shuffle loop and again in `limit`, where the chosen slot is swapped into position 0. The final entry of `m_aryRandomSeed` never gets chosen as a random index. It only moves when the loop reaches it as `i`. The fix is to pass `m_nSeedMax` as the exclusive upper bound.

`limitInteger` rounds a float drawn between `from` and `end`. Rounding gives each endpoint only a half-width bucket, which causes the endpoint bias. I'd rather draw from `limit(from, end + 1)` and floor the result, so each integer owns an equal unit interval. This relies on `limit` treating its upper bound as exclusive. If it could ever return exactly `end + 1`, flooring would overshoot, so I need to confirm that in `limit`'s body.

A test should call `limitInteger` many times over a small range. It should check that `end` is reachable, that nothing falls outside `from` to `end`, and that the counts come out roughly uniform. Callers that relied on the old rounding probably need a look too.